The panel-family names in this class do not match the products. It branches on PanelFamily.Iris and PanelFamily.Secursat. Neighbouring classes use yet other names for what appear to be the same two families, such as Pr8/Pr16, VulcanoSmall/Vulcano and Defender_Old/Defender. Meanwhile the code itself talks about CE64 and Defender hardware. Anyone reading a CRC reset or a default has to translate names in their head, and a wrong guess is easy. The two families should carry their product names, CE64 and Defender, everywhere, with no change in behaviour.

Every family-specific decision in CLinea depends on Pelromex.Utils.GetFamigliaCentrale, applied to mParent.ModelloCentrale or, in GetDefaultName, to its ModelloCentrale argument, compared against PanelFamily.Iris or PanelFamily.Secursat. These decisions cover:
- which CRC slots AzzeraCRC clears for names, line configuration, partitions and areas;
- the Impulsi value chosen for OptSens 2;
- the timing defaults;
- whether the five extra fields are exported and imported;
- the report columns;
- how GetDefaultName formats the number.

Other classes describe the same split with different words. CAzione uses Pr8/Pr16, CUscita uses VulcanoSmall/Vulcano, and CArea uses Defender_Old/Defender. None of these names tells a reader which physical panel is meant.

I can map Iris and Secursat from evidence inside this file. The Secursat branch of GetDefaultName is where Is_DEFENDER_HYBRID is checked, and its comment mentions "Defender Hybrid". Secursat's name-group CRC slot is 5 * 9 + 2 = 47, which matches the slot 47 that the Defender-side branches in the other classes clear for names. Iris clears area slots as Area * 2 - 1, the same formula CArea applies on its CE64 side. So Iris becomes CE64 and Secursat becomes DEFENDER. The work is a rename of the members used here, plus the comments that name them, so the prose and the code agree.

I could keep the old members as aliases of the new ones, or add a translation helper. The codebase already suffers from too many names for two families, though, and an alias would keep that alive. One name per family, used consistently, is the point of the task. CArea writes PanelFamily.Defender and I write PanelFamily.DEFENDER. VB identifiers are case-insensitive, so both resolve to the same member, and I don't need to touch that casing here.

The main risk is a swapped mapping. None of these Select Case blocks has a Case Else. If the mapping is wrong or an arm is mistyped, the compiler stays quiet and the wrong panel family simply gets the other's behaviour:
- CRC slots 17 versus 7 for line configuration;
- Impulsi 8 versus 5;
- TUscita 30 versus 20.

Export and import are a separate risk. Both the write and the read of TAllarme, MaxAllLinea, UscitaChiave and the other extra fields are gated by the same family test. Both sides must switch to DEFENDER together, or an exported file would no longer import symmetrically. The comments that compare families also need rewording, for example the entry-path bit &H20 versus &H1 and the column reuse for TAllarme and MaxAllLinea. Otherwise they would point at names that no longer exist.

Outside this file, the enum in Pelromex.Utils and every other caller still using the old member names need a look. The build will flag any leftover reference once the old members are gone.

Tests should pin down behaviour per model, not per name, so they are useful both before and after the rename:
- For a CE64 model, changing the line configuration clears CRC 17, and changing a line's area to 3 clears slot 5.
- For a DEFENDER model, the same change clears 7, and setting the area clears 3.
- OptSens 2 yields Impulsi 8 on CE64 and 5 on DEFENDER.
- Default timings match each family's values.
- GetDefaultName returns "7" for line 7 on DEFENDER and "07" on CE64.
- An export and import round trip on a DEFENDER model restores the five extra fields, while on CE64 they stay at their defaults.